Each Office application adapter should attach to its application's own events when the integration starts and detach from them cleanly when it stops. In Outlook this means two things. The add-in must react when a mail lands in the default Sent Items folder, and it must react when Outlook quits. On shutdown it must also release the COM objects it holds so that Outlook can close properly. Word and PowerPoint should follow the same start and stop pattern. The dialog title shown in the Outlook warning, error and information messages must stay as it is.

The Outlook adapter already shows warnings and errors through ShowWarningMessage, ShowErrorMessage and ShowInformationMessage. Each call takes the title as this.OiTitle. The adapters are moving to one lifecycle: every application adapter attaches its own application events on start and detaches them on stop. The Word and PowerPoint adapters get the same pair of overrides for their open, close and save events. The Outlook adapter needs its version too. The handlers OnSentMailsItemAdd and OnApplicationQuit are what it should attach, and I expect they already live in this class, but I still need to confirm that. The title is becoming a static member on AdapterBase, so every this.OiTitle reference here turns into AdapterBase.OiTitle. The text users see should not change.

For the sent-mail side, I reach the MAPI namespace, take the default olFolderSentMail folder, get its Items collection and attach ItemAdd. I keep that Items object in the SentMailItems field instead of a local variable. This is deliberate. With Outlook interop, an Items collection that nothing holds onto can be collected, and its ItemAdd sink then quietly stops firing. Application.Quit does not have this problem because the adapter already holds OutlookApplication.

Detaching has more steps than in Word or PowerPoint. When SentMailItems is set, I remove the ItemAdd handler, release the COM object with Nar and set the field to null. That way a second call does nothing, and no stale RCW is left behind. Quit is removed only when OutlookApplication is non-null. If the application is null on subscribe, I record an error through DmsRecorder and return without throwing. An add-in that fails at startup would be worse than one that simply misses these events. The unsubscribe path does not report a null application as an error. It just skips the Quit removal, and it still records the information message.

For tracing I keep Reasons.ProductUseReason and the OutlookAdaptersModule op codes, which this adapter uses everywhere else. I do not copy the Reasons.Technical and AdaptersModule codes the Word adapter uses, because that keeps the Outlook trace consistent with its other entries. OutlookAdaptersModule must have SubscribeOfficeIntegrationEvents and UnsubscribeOfficeIntegrationEvents entries, and I still need to check whether they exist. The scope label "Outlook-AppEvents" follows the same naming as the Word and PowerPoint labels.

Other code has to change along with this. AdapterBase needs to declare both methods as overridable and hold OiTitle as a static. Whatever starts and stops the integration must call subscribe once and unsubscribe on shutdown, and I need to check where that happens. OnApplicationQuit probably needs to trigger the unsubscribe, or at least must not conflict with it. The Word adapter's call to OiEntryPoint.DocumentBeforeSave moves from out cancel to ref cancel, so the entry point signature changes as well.

Tests should cover several cases. With a null application, subscribe records an error and does not throw. After subscribe followed by unsubscribe, SentMailItems is null and the COM release has been called once. A second unsubscribe does nothing. If it can be done in an integration setting, a test should put a mail into Sent Items after forcing a garbage collection and check that OnSentMailsItemAdd still fires. That checks the Items reference is really being held. Checking that the message titles still match the previous text would catch a slip in the static title.